The quest battle tests only cover the losing path. A player goes from the town to the battle, lets the clock run out, taps the field to bring up the continue window, declines, and returns to the town. Nothing checks that a battle can be won. We need coverage for a swipe that breaks the stage's only gate. The win should reach the server, which ends the battle and records the stage as cleared. The taps through the win scene, bonus alerts, result screen and helper window should then lead back to the town. Without this, regressions in the clear flow go unnoticed.

The quest battle test class already builds the trip to the battle with a helper through `ToTheBattle`. Its one scenario waits on the clock and taps the field until the continue window shows. It then taps `NoButton` and asserts that the server-side `me.Battle` is null and that the level is back to `City_RS`. The class summary describes only that losing path. The winning path has never been driven end to end, so the swipe input, the win report to the server and the result UI chain all go untested from the client side. I want a second fact that reaches the battle the same way, confirms `BattleBase` is loaded and finds the `SwipeBattle`. It should assert that `GetRampartList` holds exactly one `SwipeRampart`, so the gate I break is the gate that decides the win.

For input I hold the mouse at a point low on the screen for some frames before swiping upward with the existing `Swipe` helper. I do it this way instead of calling into the battle directly because the point of the test is that real input drives the game. The held frames probably let the battle register the press before the drag starts. After the swipe I step `m_Boot` in bounded rounds until `GetGameStat` leaves `Battle`. The loop is capped at 10 rounds so a broken battle fails the test instead of hanging it. Then I assert `gate.IsDead()`.

Once the game awaits a person again, the win should already be on the server. `me.Battle` should be null and `me.ClearedStages` should contain stage 1001. I am assuming 1001 is the stage that `ToTheBattle(3)` picks. That needs a look against the helper and the server data before I rely on it. The server may also need work so that a win message clears the stage rather than only dropping the battle. Other files probably change for that.

The UI after the win has several steps that vary. Two presses pass the win scene. Then any number of `GUI_BattleB_AlertWindow` bonuses (clear time, all clear) can appear, so I loop over them, tapping `OKButton` until none is shown, instead of hard-coding a count. After that the state should be `QuestClear`. The result screen has a `TapToNext` button, which I find by name among `Gui.Result.instance`'s buttons and tap twice. Next comes the `GUI_BattleB_RegisterFriendWindow`. Because the helper in this setup is already a friend, I expect the `REGISTERED` type. Its OK button lives in a private field, `m_selectedFriendOKButton`, which I read by reflection. That is clumsy, but it is the only handle available, and it saves exposing it just for tests.

The test should pin down the gate's death, the server's cleared battle and stage, the `QuestClear` state, the friend window type, and the final level `City_RS`. I also update the class summary so it describes both outcomes: won by a swipe that breaks the gate, or lost when the clock runs out.